The accounts screens need to refuse bad entries with clear Arabic messages, and the tests should pin that down. A journal voucher must have a narration. A line on a party account, such as 1210, must name a party. A line moved to a non-party account must drop its party. An admin must not be able to cancel an entry directly while it waits in the entry-requests queue.

The accounts job tests cover posting, the opening entry and the entry-request flow, but not these rules. First I post a journal voucher through `JournalVoucherViewModel` where line 1 is on 1210 with no party. I expect an error containing "السطر 1: الحساب 1210". Next I clear `Description`, pick party D01 for that line and save again. The error should now be exactly "بيان القيد مطلوب.", which shows the narration check runs on its own once the party is fixed. Then I move the line to 1110 and assert that `Party.Value` goes to null. With a narration the voucher saves with a null `Error`, so a stale party never reaches a non-party account.

In the request flow, after signing in as admin, I add an `Assert.Throws<DomainException>` on `S.Vouchers.CancelEntry(first, ...)` before the requests page opens. That guards the service layer too, not just the view model's `CanEdit`. The requests list should still show both entries, so the refused call must leave them untouched. The treasury tests get matching checks for a voucher whose counter account is its own treasury, and for bank-statement lines with both a debit and a credit amount.